Several utility helpers misbehave on real-world data. A night session that runs past midnight, such as "15:00~05:00", or one that ends at "24:00", gives a wrong total of tradable hours or fails outright. A price shown before the instrument info has loaded stays unrounded for the rest of the session, even after the tick size is known. An instrument with no underlying can crash the symbol lookup. A failed symbol search leaves its database connection open. The price-type setting can also come back empty. All of these should behave sensibly.

Tradable hours are computed by splitting TradableTime on ';' and then on '~'. Both ends are parsed with ParseExact using "HH:mm", and end minus start is added to totalTradableHour. A session that crosses midnight therefore gives a negative span and reduces the total. "24:00" cannot be parsed by "HH:mm" at all, so a session written that way probably throws during instrument loading. I will treat "24:00" as midnight of the next day, taking the start's date plus one day. Any span that still comes out negative gets one day added. This is simpler than inventing a date for every session, and it matches how exchanges write overnight sessions. "15:00~05:00;20:00~24:00" should total 14 + 4 = 18 hours, and the existing "08:45~13:45" case must still give 5. I will update the comment above the loop to describe the next-day rule.

The more subtle bug is in the display cache. When the decimal-place count for a symbol is not yet known, num stays -1, and today that -1 is written into dict_symbol_digit. The plain-decimal branch also stores the normalized text in dict_symbol_price. Both caches are keyed only by symbol (and price), so once the instrument info arrives nothing recomputes them. A price first shown as "1234.567" keeps that text forever. The fix is to cache the digit count only when it is not -1, and in the num == -1 branch to return the normalized text without storing it. I considered clearing the caches when instrument info updates, but that couples this code to the update path and still lets stale entries in between updates. Not caching an unknown result is local to the code that produces it. The comment there should say that the digit count is cached once known, not once computed. The note that a later tick-size change does not alter a cached count still holds.

A test should call ConvertToDisplay on a symbol with no info and expect "1234.567". It should then set the instrument info through the quote API, call UpdateInstrumentInfo, and expect the same price to display as "1234.6". That proves neither cache held on to the early answer.

In the OrderManager_STK path, GetInstrumentInfo(symbol2).Underlying is used straight away with StartsWith. An instrument with no underlying makes that a null dereference. Treating a null underlying as an empty string keeps the check meaningful, since "" never starts with "TC.S.", and avoids the crash.

In SymbolSearch, con.Close() sits at the end of the try block. Any exception after the connection opens goes to the catch, which only logs, so the connection is never closed. I will move the close into a finally block. That forces con to start out as null, with a null check before closing, so the finally compiles and copes with a failure before the connection exists. The log-and-return behaviour in the catch stays as it is.

Last, the default for THEORY_PL_PRICE_TYPE is currently written into DefaultDict when that key is missing. The object being built, result, is probably what callers read, so its THEORY_PL_PRICE_TYPE can still come back null. I will check result.THEORY_PL_PRICE_TYPE directly and set it to "0" when it is null. It is worth a look whether anything else depends on DefaultDict carrying that key.